The process menu leaks a shell icon handle every time it shows an .exe or .lnk entry, so handle counts keep growing the longer the tool runs. Entries whose file the shell cannot find also shouldn't get a broken or bogus image. They should just show no icon, and building the menu should not fail on them.

Today, for each entry whose StartInfo.FileName ends in .exe or .lnk, the code calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. It wraps info.hIcon in Icon.FromHandle and sets itemList.Image to icon.ToBitmap(). SHGetFileInfo hands back an icon the caller owns. Icon.FromHandle does not take ownership, so nothing ever frees it, and every menu rebuild leaks a handle. When the path doesn't resolve, hIcon stays zero. FromHandle is then handed a null handle, which probably throws or yields nothing useful.

The fix is to check for IntPtr.Zero first and skip the image in that case, matching how non-exe paths are treated. Otherwise I take the bitmap and then call DestroyIcon on the handle. That is fine because ToBitmap produces an independent copy. Disposing the Icon instead would not release a handle created by FromHandle, so DestroyIcon has to come from user32 and needs a new DllImport in the Win32 class. A test should confirm that a missing .exe path yields an item with no image and no exception. It should also confirm that repeated menu builds don't grow the process's handle count.